In the firmware downloader, the local variables that hold the hash object are named `sha512`, but they are instances of `SHA256Managed`. That includes the routine that computes the image hash and the per-region hashes (partition table, system data, calibration data, the rest), and the two places that hash an all-0xFF buffer. The name tells readers the code uses SHA-512. The UI box is labelled SHA256, so the code looks inconsistent and invites a wrong "fix". Rename the variables to match the algorithm actually used, with no change in behaviour.

Today the image-hashing routine creates one `SHA256Managed` instance, stores it in a local called `sha512`, and reuses it. It hashes the whole buffer, whose hex string goes into `textBoxSHA256` and whose bytes go into `hash_hs`. It then hashes the slices for the partition table, system data, calibration data and the remaining bytes past 0x3000. Two other spots build a 0xFF-filled buffer, make another `SHA256Managed` in a local also called `sha512`, and store the result in `hash_ff`. The algorithm is SHA-256 everywhere, and only the identifier says otherwise.

The problem is readability, not behaviour. Anyone comparing these hashes with device-side values, or checking digest lengths, could be misled by the name into expecting 64-byte digests. They might even "correct" the constructor to SHA-512 to match the name, which would break the comparisons against the 32-byte values. Renaming the variable to `sha256` removes that trap.

I keep the change to a pure rename. I could switch to `SHA256.Create()` or wrap the instance in `using`, which the code structure suggests. That would mix a behavioural or resource-handling change into what should be a zero-risk cleanup, so I leave those for a separate change. I also keep reusing the one instance across several `ComputeHash` calls. Each call is a full one-shot hash on a fresh input, so reuse is fine as it stands.

Every reference has to move together. In the main routine that means the declaration and the five `ComputeHash` uses: the whole buffer, the partition table, system data, calibration data, and the remainder. In the two 0xFF blocks it means the declaration and its single use. Each of those is a separate local scope, so the rename cannot collide with anything there. I should still grep the file for any leftover `sha512` in case another method uses the same name. Field and control names such as `hash_hs`, `hash_ff` and `textBoxSHA256` already say the right thing and stay as they are.

Because nothing observable changes, the test to pin down is that the digests stay identical. The hex string shown for a known image file should match an independent SHA-256 of that file. The per-region hashes should equal SHA-256 of the same byte ranges, including the skip paths where the calibration or system-data slices are not hashed. The all-0xFF comparison should still match what the device reports. A build check is enough to confirm no reference was missed.